The player-context network handlers that receive server acks and notifications, such as crack slot extend, crack queue add and remove box, crack speed-up, cracked box rewards, crack completion, and similar handlers for quests, delegate missions, shops and reports, all raise their events with a verbose pattern. Each one checks the event field for null and then invokes it in a separate statement. This is noisy, repetitive and inconsistent with modern C# style. Each raise should become a single concise null-conditional invocation. Every handler must still notify the same subscribers with the same arguments, and do nothing when no one is subscribed.

Each handler in this crack-related code follows the same shape. It logs, updates the local logic object `m_lbCrack` when the result says the operation succeeded, and then raises a public event such as `EventOnCrackSlotExtendAck` or `EventOnCrackQueueAddBoxAck`. The raise is a four-line block: check the event for null, then call it directly. For `OnCrackedBoxGetRewardAck`, the reward list is built first and passed along. For `OnCrackCompleteNtf`, the raise comes right after `m_lbCrack.CrackCompleteNtf`. None of this is a behavioural bug. The cost is noise: the same block repeats for every handler, across many partial files in the `EllaLio.ProjectX.PlayerContext` namespace.

I plan to replace each block with the null-conditional invoke, `Event?.Invoke(args)`. The delegate is read once into a temporary and called only if it is non-null. That is the same outcome as the old check, and it also closes the small window where a subscriber unsubscribes between the check and the call. A shared helper for raising events is another option, but each event has its own delegate signature, with one, two or four arguments of differing types. A helper would need several generic overloads and would hide the call site. The language feature is shorter and needs no new code. The project must build with C# 6 or later. Probably it already does, but I still need to confirm that every target compiling these files accepts `?.`.

The arguments stay exactly as they are: `ack.Result`, `ack.SuspendBoxItemIndex`, `rewardList`, `ntf.BoxItemIndex`. The ordering relative to the `m_lbCrack` updates and the logging also stays untouched. With `?.`, the arguments are evaluated only when the delegate is non-null, just as they were inside the old if-block. A side-effecting argument such as `rewardList ?? new List<ItemInfo>()` in the delegate-mission handler is therefore still skipped when there are no subscribers. The same mechanical rewrite applies to the quest, delegate mission, ranking list, NPC shop, lost report and player info handlers. Further files in the namespace probably need it too.

This is a pure refactor, so tests should pin down that behaviour is unchanged. Calling each handler with no subscribers must not throw. With a subscriber attached, the handler must fire exactly once, with the same argument values as before, for example the result and suspend index for the add-box ack and the built reward list for the reward ack. It must also fire after the `m_lbCrack` state change.